Printing a supplier order through this path comes out with the wrong print-template type: it is treated as a shipping label. The order should be printed as a supplier order/price request, the same way DruckeLieferantenBestellung already does, so that the right layout and data are used.

Right now this method parses kDruckVorlage and calls LLDrucke with VorlagenTypen.Versandetikett. The comment above the call even claims it does this on purpose, "unlike DruckeLieferantenBestellung". The data being printed is a supplier order, though. The shipping-label type probably makes the print engine resolve the template or the report fields as a label, so the output does not match the order. The fix is to pass VorlagenTypen.LieferantenBestellungPreisAnfrage, which is the type DruckeLieferantenBestellung uses for the same kind of document. I also reword the comment so it no longer describes the mismatch as intended.

Everything else in the call stays as it is: the template id, InternalKey, kFirma, kSprache, device, the empty CustomLanguage, kKundenGruppe = 1, the zone from GetSteuerzone(), and Data. I still need to check that the template IDs callers pass here are registered under the supplier-order type, because a template stored as Versandetikett might no longer resolve. A test should confirm that LLDrucke receives the supplier-order type from this path.